The integration support check for the DOM memory cache hit no longer builds against the updated translation-memory and DOM bridge APIs. It should build again and still prove that a saved memory entry is injected into the page without a batch translate call.

Right now this check seeds translation memory with `memory.Save(..., TranslationSource.Manual)`. It then formats its report from `now.status`, cast to int. Related code has moved on. The sibling ferry check now saves with `TranslationSource.Ai` and passes a `CancellationToken` to `TranslateActiveTabAsync`. So the source enum has probably been reshaped, and `Manual` may be gone. The extract-more result now seems to expose a `Status` property in place of the lowercase `status`. This file has to follow both renames or it won't compile.

For the seeded row I'm choosing `TranslationSource.Memory`. This check is about a memory cache hit, so that label fits better than reusing `Ai`. I still need to confirm that the bridge's memory lookup doesn't filter by source. If it does, a different label could turn the hit into a miss. The report format stays the same apart from the property name. The check must still require that `got[0].text` equals the saved Thai string, and its detail must keep showing the extract-more status as an integer. No /translate/batch call may happen.